Creating the bot on a chart gives an object that is not ready to use. Its collections, its trade state and its plot series are never created, and the plots are never handed to the host, so nothing gets drawn. Settings the host never sets stay at zero or null, and those are values the setters themselves would refuse. The first bar or the first settings read can therefore fail or act on nonsense. A fresh instance should come up whole: every plot registered with the host, every collection empty but present, and every setting at a value its setter accepts.

In the base class, the plot fields such as _vwapPlot, _slLong, _tpShort, _actTpLong and _actTpShort are declared readonly with no initializer. A readonly field with no initializer can only be assigned in a constructor, and no constructor assigns them, so a newly created SollaRex_CN probably carries null for every plot. The same goes for the working collections: _silentTrialTrades, _sessions, the footprint caches and queues, _tradeState, the Kelly window, the VWAP accumulator and the annotation lists. Scalar settings sit at their CLR defaults, so session strings are null and values like _lotSize, _riskRewardRatio and _kellyLookback are zero.

The setters name fallbacks for a null or out-of-range value, such as the session windows, and enforce lower bounds on the numeric settings. So zero is probably a value the bot never expects to see. The host does not necessarily assign every property before it starts calling into the bot. That means a setting left unset can bypass validation completely. This is the root of the problem: the object's starting state is not one the public surface could ever produce.

I'll add a protected parameterless constructor to SollarexBotBase. It allocates every collection and state object and creates each ValueDataSeries through a small AddSeries helper, which builds the series with its display name and adds it to DataSeries, since the host draws whatever is in that collection. It then sets the session and VWAP window strings to the defaults the setters name, and sets _absorptionEdgePct to the same default. Every other numeric setting goes to the lowest value its setter accepts. _sessionWallUtcOffset comes from BotLocale.DefaultSessionUtcOffset, and the AI search fields are seeded by ApplyAiSearchSetupState with a fresh AiSearchSetupState.

I could route the defaults through the property setters, or use field initializers instead. Setters can have side effects, such as recalculation, logging, or touching series that may not exist yet at that point. Calling them during construction would tie construction order to their internals. Field initializers could cover the collections, but they cannot add series to DataSeries, so registration needs a constructor in any case. Keeping all of the setup in one constructor puts it in one place, and the comments there say why each group of values is what it is. Using the minimum accepted value rather than a guessed "nice" default keeps me from inventing trading behaviour the user never asked for.

There are a few edge cases. The order of series in DataSeries is the order the host lists and draws them, so VWAP and its bands come first, then equity, signals and the trade levels. Subclasses such as SollaRex_CN chain to this constructor implicitly. They must not register the same plots again, which still needs a look. I also need to confirm that ApplyAiSearchSetupState does not read any field the constructor has yet to assign. That is why it runs last. The three VWAP standard deviation multipliers share 0.01 through chained assignment, which is fine for value types.

A test should construct the bot through the harness the way the host does, with new SollaRex_CN attached to a ChartHost, and check that construction does not throw. It should check that DataSeries contains each named plot exactly once and that every collection field is non-null and empty. Reading the session, VWAP and absorption-edge settings back should give the defaults set here. The numeric settings should read back as values their setters would accept unchanged. Finally, the test should feed the harness candles and confirm the first bar processes without a null reference.